The interactive sign-in does not work when the add-in's REST login runs on Mono under Linux. The code leans on System.Web's HttpUtility, which we want to stop depending on, and the step that opens the system browser on the authorize page fails there because Mono has no URL handler of its own. Sign-in should open the user's browser and read the OAuth callback on Linux too, with Windows behaving as it does now. Until then, users on that platform cannot log in at all.

Today the loopback sign-in starts an HttpListener on the redirect URI and opens the browser with Process.Start on a ProcessStartInfo for authorizeUrl with UseShellExecute set. It waits for the callback, writes the close page, and parses the returned query with HttpUtility.ParseQueryString. It then rejects the callback as a BadRequest token response carrying an error JSON when "error" is non-empty, "state" differs, or "code" is empty. Two things tie this to Windows and the full framework: the System.Web import, and the assumption that the shell can open an http URL.

For the browser, I keep the existing shell-execute call as the first attempt so Windows is untouched. I catch only a Win32Exception, and only when Environment.OSVersion.Platform reports Unix. In that case I start xdg-open directly with the URL quoted, without shell execute. Probing for the platform up front would change the Windows path for no benefit. A narrow catch also lets any other failure surface as it does today.

For the query, I write a small parser and do not pull in another dependency. It trims a leading '?', splits on '&' dropping empty pieces, and splits each piece once on '='. It unescapes the key, and unescapes the value after turning '+' into a space, as form encoding expects. A piece with no '=' gets an empty value. Lookups go through a helper that returns null for a missing key, so the "?? invalid_callback" fallback and the error_description field keep working. One behaviour shifts on purpose: an "error" key now fails the callback even when its value is empty, because I test for the key's presence rather than a non-empty value. That is a stricter reading of the OAuth error response. The state and code checks keep their meaning.

Other uses of HttpUtility in the project have to go too, or the System.Web reference stays. The site-name encoding in the environment configuration request and the HtmlEncode calls for the close-page labels can move to WebUtility in System.Net, which covers both. Any remaining references to System.Web in the project file probably still need a look.

Tests should pin down the parser. They should cover a query with and without the leading '?', values with '+' and percent-escapes, a key without '=', and empty segments from doubled ampersands. For the callback decision, tests should check that a missing or wrong state, a missing or empty code, and an error with or without a description all produce the BadRequest response with the expected error and error_description. A valid callback must pass through. The browser fallback is hard to unit-test, so a manual check on Linux is enough to confirm xdg-open receives the whole URL, query included.